The editor's custom tree view no longer builds: it still refers to the connection-sign values by their old upper-case names, and the editor's data layer now spells them differently. The tree must compile again and load groups and plans exactly as it does now.

Right now the tree view builds its queries with two where clauses. The group query filters on FieldUtils.Group.PlanID and is joined with ESqlConnectionSign.AND. When there are plan UUIDs, the plan lookup uses a contain clause on FieldUtils.Plan.UUID joined with ESqlConnectionSign.OR. The ESqlConnectionSign that the editor's DalFactory works with probably spells its members And and Or, so these references break the build. The same rename happens in the editor's report code. I update only these two references and leave the columns, values and calls to DalFactory.EditorDB untouched.

A blanket search-and-replace is not safe. The Report-side code moves the other way, from And to AND, and also uses a None member. That suggests each project binds to its own enum spelling, so I fix names by project rather than across the whole solution. It is worth a look at other editor call sites that still use the old names. The behaviour must stay the same. A test, or a manual check, should confirm that the editor builds and that expanding a plan still lists its groups. When plan UUIDs are present, plans should be fetched by the contain filter joined with Or, as before.